In the prefix that adds the Tenseigan chakra mode body overlay, the local variable `tenseiCompAbility` has a misleading name and reads poorly next to the ability it holds. Rename it so the overlay logic is easier to follow. Rendering behavior must stay exactly the same.

The prefix on PawnRenderNodeWorker's AppendDrawRequests fetches the pawn's WN_TenseiganChakraMode ability and stores it in `tenseiCompAbility`. It checks that the result is non-null, Active, and has no running animations before adding the body-type-specific overlay request ahead of the body's own requests. The name suggests a component wrapper, but the value is simply the Tenseigan mode ability. That mismatch makes the guard condition harder to read than it needs to be.

I'm renaming it to `tenseiganMode` and updating its three uses in the condition. I'm not restructuring the check or pulling it into a helper, because the goal is readability, not a change in logic. The null check, the Active test, and the `animations.Any()` negation stay in the same order, so short-circuiting still protects against a missing ability. I should confirm the variable isn't used further down the method. No test is needed beyond checking that the overlay still appears only while the mode is active and not animating.